The game manager's fields for level selection and the rope run have misspelled or unclear names, which makes the logic hard to follow. One holds the chosen random level, one is a flag for replaying that same level, one holds the rope length, and one counts the characters currently on the rope. Anyone reading the restart/revive path or the win/fail checks has to work out what each one means, and the comments repeat the confusing names. I want clear, correctly spelled names for these, with comments to match, and no change in gameplay.

The fields in question are all private to MyGameManager. `leve` is first set, when the field is initialised, from `Singleton<MyGameInfo>.Instance.randomLevel`. When a level is loaded and `leve` is non-zero, `isSum` becomes true if the requested level equals `MyGameInfo.currLevel` and false otherwise. Then `currLevel` is saved. If the level is beyond `MaxLevel`, a true `isSum` reloads the prefab and config for `leve`. Otherwise a new value is drawn with `Utility.Random.GetRandom(1, MaxLevel + 1)`, written back to `MyGameInfo.randomLevel`, and used to load. `lenght` stores `line.lineLen` in `SetGoInfo` and is passed to every `GoHome` call. `sidering` goes up each time a character is sent onto the rope and down on each death or rescue. When it reaches zero or below, `SetGreen` runs. The out-of-characters failure also requires it to equal zero.

Nothing is functionally wrong. The problem is readability. `leve` and `lenght` are misspellings. `isSum` gives no hint that it means "replaying the same random level". `sidering` needs a comment just to explain that it is an on-rope counter. Every reader has to rebuild those meanings, and the comments I have already written keep the old names. I'll rename them to `randomLevel`, `isSameLevel`, `length` and `onLineMen`, and update the comments that mention them.

The code invites some larger clean-ups, and I'm deliberately leaving them alone. One option is to drop the cached `leve` field and read `MyGameInfo.randomLevel` directly. That would change behaviour, because the field is captured once when the manager is created and then updated only in the random branch, so its timing matters. Another is to change the counter's type from float to int. That is outside the scope of a rename, so the type stays. I'm also keeping the success-before-failure ordering in the rescue handler and the `<= 0` check around `SetGreen` exactly as they are. This should be a pure rename with identical control flow.

Because the fields are private, the renames affect only this class. None of them is public or marked for serialization, so Unity has no saved inspector data tied to the old names. Two things still need a check. First, nothing elsewhere should reach these fields by string, through reflection or similar. Second, the `randomLevel` in `MyGameInfo` is a different member that happens to share the new name. The field initialiser reads it through the explicit `Singleton<MyGameInfo>.Instance` path, so there is no ambiguity, but I'll read the line carefully to be sure. The public members, such as `currLevelConfig`, `currLevelObj` and `originMen`, do not change.

Every use has to be updated together. That covers the level-load branch with its `Resources.Load` path built from the level number, the reset that zeroes the counter next to `currDeadMen`, `currRescueMen` and `goNum`, both `GoHome` calls (one starting from `points[0]`, one from a supplied point), the increment after sending a character, and the decrements and checks in the death and rescue handlers. If one is missed the build fails, so the compiler catches most of this. The explanatory comments need the same care so they don't keep pointing at names that no longer exist.

A test should confirm that behaviour is unchanged. Restarting a level beyond `MaxLevel` should reload the same random prefab. Moving to a new level beyond `MaxLevel` should draw a fresh random level and store it in `MyGameInfo`. Sending characters and having them all die or be rescued should bring the counter back to zero and call `SetGreen`. If the last available character completes the rescue goal, that should still count as a success rather than a failure.